SaveEffortCommand takes its configuration engine from whichever project is current at the moment the command is constructed. If the command outlives a project switch, effort is saved against the old project's configuration. The command should always use the configuration of the project that is current for the request.

Right now SaveEffortCommand takes an IApplicationContext and, in its constructor, reaches into applicationContext.Project.CurrentProject.ConfigurationEngine and caches that engine in a field. Its own comment says the engine comes from the project that is current at construction time. If the command instance is held longer than one request, or the user switches project, Execute keeps using a stale engine. I'll have the constructor take an IConfigurationEngine directly and let the container supply the engine bound to the request's current project. That also drops the dependency on the application context, which the command only used for this one lookup.

I'm not resolving it lazily in Execute through the context, because the other task board controls and the estimation board page are moving to ClientContainer.Instance.Resolve<IConfigurationEngine>(), and constructor injection is the consistent counterpart for a command. The container registration for IConfigurationEngine needs to be per request and tied to the current project, and that is probably worth checking. Any place that constructs SaveEffortCommand by hand also needs a look. A test should show that the command uses the injected engine.